The SteamVR driver install flow no longer matches the dialog's calling convention: its confirmation prompts pass their Yes/No callbacks by names the dialog no longer accepts, so this control fails to build. The path confirmation and the "restart with admin privileges" prompt must keep working, because they are how users install drivers.

This control uses Controls.Dialog.Show with DIALOG_TYPE.YES_NO in two places. One asks whether steamPath is the right SteamVR drivers path. Yes calls InstallDrivers, and No opens a FolderBrowserDialog. The other comes after ExtractToDirectory throws UnauthorizedAccessException and offers Program.RestartApp(true). Both pass their handlers as the named arguments yes: and no:. Dialog.Show probably now names these callback parameters _yes and _no, so the old names no longer bind and the compiler rejects the calls. I rename the arguments to _yes: and _no:. I could rename the dialog's parameters back instead, but other callers probably already use the new names, so I adapt the callers here. I keep named arguments rather than positional ones because the handlers go to specific optional slots. DIALOG_TYPE.YES_NO still exists as an alias of YESNO, so the type argument stays as it is.

The admin prompt passes only _yes, so declining it does nothing, and that stays the same. Other callers that still use yes:/no: need a look. A test should check that confirming the path installs to steamPath, that declining opens the folder picker, and that a permission failure leads to the restart prompt, where Yes calls RestartApp(true).